The interop wrapper classes, NURBS1RailSweepSurface among them, are full of casts that do nothing: ints cast to int, booleans turned into ints and then cast to int again, native return values cast to the type they already have, and managed interfaces cast to IImplementable before reading Implementation. All this noise hides the casts that do matter, such as the UIntPtr-to-pointer conversion that picks an AppendCurve overload. I want these wrappers to read cleanly and behave exactly as they do now. Every call should reach the same native entry point with the same arguments.

Each member of the NURBS1RailSweepSurface wrapper forwards to a NativeMethods entry point, and nearly every argument carries a cast. pnum, t, index and value are already int, yet each gets an (int). Boolean flags become (int)(flip ? 1 : 0), although the conditional is int already. GetParentRailId and GetParentId cast the native result to UIntPtr. __ConvertToUnmanaged compares (object)@managed with null and then casts @managed to Autodesk.Max.IImplementable to read Implementation. None of these casts changes a value or which member gets called.

The cost is in reading and review. The comments in this file point to places where types really do matter. The AppendCurve overload is chosen by argument type, with the UIntPtr id form on one side and the int index form on the other. SetCurveStartPoint takes t before pnum, and since both are int a swap would still compile. When every argument is cast, the casts that carry meaning cannot be told apart from the ones that are just habit. The same pattern appears in ParamMapUserDlgProc, MNNormalSpec, MSMtlXtnd, MSPluginAtmos and the RenderWorldHandle wrapper, so I am treating this as one cleanup across all of them and not as a fix to one file.

My rule is to drop a cast only when the expression already has the target type, or when the target is a base interface the compiler can reach without help. Reading Implementation straight off @managed depends on INURBS1RailSweepSurface inheriting from IImplementable. It probably does, given how the other wrappers are being changed, but the build has to confirm it. Removing (UIntPtr) from the two getters depends on the native methods already returning UIntPtr, and I need to check those declarations rather than assume. I am keeping ((UIntPtr)(id)).ToPointer(), because that call is what produces the pointer argument that selects the id overload. I am also keeping (double)startpoint for now. It is harmless, and I would rather not widen the scope to questions about parameter types.

There are a few edge cases to think through. Dropping (object) from the null check does not change behavior, because an interface-typed operand compared with null already uses reference equality, so a null surface still becomes a null pointer, which Assign passes on for a null surf. For AppendCurve, the index argument stays an int and the id argument stays a pointer, so overload resolution ends up in the same place. Flags still cross as 1 or 0. GetFlip still reads any nonzero value as true. The argument order in SetCurveStartPoint and GetCurveStartPoint stays t and then pnum.

This approach is deliberately narrow. I could rename things, add range checks for pnum, or revisit the ownership of the Matrix3 that GetAxis returns. Each of those would change behavior and belongs in its own change. Here the goal is only that the compiled calls stay identical while the text gets shorter.

For testing, the wrapper behavior should be pinned. Passing null to __ConvertToUnmanaged must still return a null pointer. AppendCurve called with a UIntPtr and with an int must still reach the id form and the index form respectively. SetParallel, SetSnapCS, SetRoadlike and SetFlip must still pass 1 for true and 0 for false. The UIntPtr getters must round-trip the native value unchanged. A clean build of every touched wrapper is the main check, since any cast that was actually needed will fail to compile once removed.